The customer-jobs test stops once an imported customer's credit sale is checked. Several customer-account behaviours remain unchecked. A credit sale must be refused when it pushes a customer past their limit. An imported opening debt must appear as an Opening line on the statement. A card collection must lower the balance, and a statement started after today must carry the whole balance forward as its opening. KVKK personal-data erasure must be refused while debt is open, then must blank the name and phone while keeping the statement history. Without these checks the money and privacy rules can regress without anyone noticing.

Right now the test creates a customer, imports another one by phone, puts a 50 credit checkout on the imported one and checks that the balance reads 170.50. That is the last assertion. The limit check on credit sales is not exercised. Neither are the statement's opening-line logic, payment method handling, date-filtered statements or the erase endpoint. I'm extending this same fact because it already has the imported customer with a known balance and the first customer with a known debt, so setting up new customers would only add noise.

For the limit, the comment I'm writing assumes a 1000 limit. At 170.50 owed, a further 850 goes past it. I check for BadRequest and the Turkish message "Veresiye limiti aşılıyor", since that text is what the cashier sees. The imported customer's statement should show the imported debt as its second line, kind "Opening", amount 120.50. That is 170.50 less the 50 credit sale just made. Line index 1 is probably right if line 0 is the period-opening row, but I should confirm how the statement orders its lines.

For the first customer, I post a 10 card payment with a fresh requestId so idempotency doesn't swallow it. Then I ask for a statement starting two days from now. Every transaction falls before that date, so line 0 should be an opening of 50 and currentBalance should also be 50. This pins the carry-forward calculation. It also checks that a "Card" method is accepted on collections. Using a future date avoids any boundary trouble around midnight UTC.

For erasure, the first call while 50 is still owed must return Conflict. After a 50 "Kapama" payment, the call should succeed. The customer should then read back as "Silinmiş müşteri" with a JSON null phone. The statement's totalCollection should still be 100, which shows that the financial history survives erasure. That figure depends on earlier collections in this test summing correctly, so I need to re-check those earlier payments before relying on it.